Several custom controls in the UserInterface.Controls namespace register their bindable properties as if they belonged to the Question type rather than to the control itself. DropDownTextEntryView is one of them, with AnswerCollection, SelectedAnswer and IsReadOnly. The wrong owner type can cause binding problems, or clashes with same-named properties elsewhere. Each control's bindable properties should be registered against that control, so bindings behave as expected and the registrations say which class owns them.

In DropDownTextEntryView, AnswerCollectionProperty, SelectedAnswerProperty and IsReadOnlyProperty are each created with BindableProperty.Create and passed typeof(Question) as the declaring type. The view derives from Grid, not Question, so this registration is wrong. The declaring type is used when resolving and validating the property's owner. Declaring a view's property as owned by an unrelated model class can confuse XAML tooling and binding. It can also collide with Question's own properties of the same name, such as AnswerCollection and SelectedAnswer. It looks like a copy-paste pattern repeated across the controls. The fix is to pass typeof(DropDownTextEntryView).

I keep the property names, return types, defaults (null, null, false) and the TwoWay binding mode exactly as they are, so consumers see no change in behaviour. Only ownership changes. I could switch the string names to nameof as well, but I leave the strings here and only correct the owner.

The same mistake appears in DropDownExtendedView, StepperView, RatingView and CheckboxView. Those also need fixing, including their nameof(Question.X) usages, and probably further controls too, which I should check by searching for typeof(Question) in BindableProperty.Create calls. A test should assert that each property's DeclaringType equals its control type. It should also check that a TwoWay binding to AnswerCollection, SelectedAnswer and IsReadOnly still works in both directions.